The programmer's chip routines carry small bits of dead or redundant code. Several methods create a local buffer length that nothing reads. The I2C address setup sets a slave-address variable to zero and then overwrites it straight away. The progress-bar and status-label updates copy values into throwaway locals just to pass them on. None of this changes behaviour, but it clutters code that is already long and hard to follow, and it may raise compiler warnings. I want it tidied up so that reading, programming, erasing and locking behave exactly as they do now.

The file has many near-identical routines for reading, writing, verifying, erasing, locking and unlocking chips. Each loops over pages or bytes and reports progress through a progress bar or a status label. When the progress bar needs advancing, the code reads `pb.Value`, adds one, stores the result in a local `val`, and passes `val` to `UpdateProgress`. The busy-wait loops after erase, lock and unlock commands put a fixed message into a local `text` and pass it to `UpdateLabel`. Those locals only stand between an expression and its single use.

In the I2C paths, when `addressType == 0`, `SlaveAddr1` is set to 0 and then to `MemAddL` on the very next line. The first store is dead. A comment in the first of these blocks says the 7-bit address travels in the device-address byte and is shifted into place at the end of the method. So `MemAddL` is the value that counts, and the zero never gets read. In three page-based routines there is also `int bufferLen = IOBuffer.Length;`, and nothing in those methods uses it. `IOBuffer` is sized from `realPageSize`, and the progress maximum is computed from `chipSize` and `realPageSize`, not from `bufferLen`.

I am not redesigning anything, because the task is cleanup with no change in behaviour. The code does hint at a larger refactor, since the same progress-update else branch is pasted into many routines and could be pulled into a helper. I am leaving that alone. It would touch control flow around the `pb != null` checks and whatever sits in the if branch before each else, and it makes review harder than this change needs. Inlining each expression and deleting the dead stores keeps every edit local, and each one is easy to check on its own.

Inlining is only equivalent if the order of evaluation is the same. `pb.Value + 1` is evaluated on the calling thread before `UpdateProgress` is entered, in both the old and new forms. So the value read from the progress bar is the same, and any marshalling to the UI thread that `UpdateProgress` does sees the same integer. The label strings are literals, including the misspelled "Chip earsing in progress.". I am keeping the text exactly as it is, since fixing the typo would change visible output and is outside this task. `label.GetCurrentParent()` is still called in the same place. The busy-wait loops still have no timeout, as the existing comment notes. I leave that as it is.

Before deleting `bufferLen` and the zero assignment to `SlaveAddr1`, I need to confirm that neither is read further down in the same methods. That includes anything between the assignment and the shift at the end of the I2C address setup, and any later use of `bufferLen` after the progress setup. If the compiler still builds cleanly with no new errors, that confirms `bufferLen` was unused. Nothing else should need touching, because no signatures change.

Testing is mostly about showing that nothing changed. A read of a known chip image should give the same bytes and reach the same final progress-bar value, which should equal the page count. I2C accesses with address type 0 should still address the device by `MemAddL` in the device-address byte and send no word byte. The erase, lock and unlock flows should show the same label text while the chip reports busy.